In the admin list pages, the pager links lose or garble the section name, filter or search keyword when they contain spaces, ampersands, Chinese text or other special characters. Paging should carry these values through exactly as entered, so moving between pages keeps the same results.

The pager property builds a query string by hand. It appends sift and key, when they are not empty, and naviid and naviname, always, as raw strings. The result goes to ManagePage.BiuldPageHtml, with a {@page} placeholder for the page number. Because nothing is escaped, a keyword containing "&" or "=" splits into extra parameters. Spaces, "#" or non-ASCII text can be cut off or decoded wrongly when the next page reads the request. So the keyword or section name that comes back differs from what the user typed.

The fix is to run each value through HttpUtility.UrlEncode where it is joined in. The literal parameter names and the {@page} placeholder stay unencoded, so BiuldPageHtml can still substitute the page number. I will not encode the whole URL, because that would escape the separators and the placeholder. I should check that the file already imports System.Web. I should also check whether the reading side decodes these parameters, which probably happens through the standard request collection.

A test should page through results with a keyword such as "a&b c", and with a Chinese naviname, and confirm that both come back unchanged.